When a scenario uses the newer play screen and also names a cinematics string list, starting a turn skips the cinematics and goes straight to the play screen. The cinematics should show first, then hand over to the play screen.

In the game loop, three separate branches pick the next screen once the turn is handed over. Each checks RuleVar(839). When it is 0, the loop goes to screen 3. Otherwise it always goes to screen 11, even if RuleVar(971) names a cinematics list. So under the newer play screen those pages are never reached. I route to screen 22, the dynamic cinematics screen, whenever RuleVar(971) > 0, and keep 11 as the fallback. I leave the RuleVar(839) = 0 path alone. All three branches need the same condition, or one way into the turn would still skip the pages. I still need to confirm that screen 22 returns to the play screen when it finishes, not to the older one.

A test should build a scenario with RuleVar(839) = 1 and RuleVar(971) pointing at a string list with a single page. It should go through Start, Login and Start turn, then assert that DynamicCinematicsScreenClass is open. After clicking past that one page, it should assert that PlayScreenClass2 is open. The same test can also open each of the play screen's Report, Stats, Manage and Random buttons and check that Escape returns to the play screen.